Everywhere the code needs the local player, it calls LocalPlayer.MarkLevelUp(), a name that suggests a level-up side effect rather than plain access. Call sites should use an accessor whose name says it simply returns the local player instance. That keeps callers readable and stops the misleading name from spreading.

The blood-deduction branch in this file indexes config.bloodDecTable by the local player's VipLevel() and the music level. It reaches the player through LocalPlayer.MarkLevelUp(). Many other places use the same call to read gender, money, VIP level or the player ID, or to compare against "host". None of them wants anything marked, so the name misleads readers. I will make the accessor on LocalPlayer read as what it is, GetInstance(), in line with ItemRegistry.GetInstance() and RoomState.GetInstance(), which already appear nearby.

This is a rename of the call only. The return value, the casts to Gameplay.Player and the table indexing should stay the same. I still need to check that the old method really had no side effect before I drop it. Every caller across the project has to move over in the same change, or the build breaks. A test should confirm that the blood decrement for a given VIP level and music level is unchanged.